In the book-registration extraction panel, switching between the options does not always take effect. A non-admin who picks "Enviar primeiro e processar no servidor" is refused, as expected. If they then choose "Não extrair agora", the panel still acts as if the server option were selected: the refusal stays and the book cannot be sent without AI. Switching away from "enquanto envia" has the same problem. The panel should always follow the option the user just selected.

In PainelExtracaoCadastro, every radio's IsCheckedChanged handler calls Trocar() when that radio reads as checked. Trocar() then works out _op.Quando from the radios' current state, checking _aoEnviar first and _servidor second, and otherwise falling back to Nenhuma. The trouble is the event order. The newly checked button raises its event first. The one being unchecked raises its event only afterwards, so while the new button's handler runs, both buttons still read as checked. Going from servidor to nenhuma therefore still yields NoServidor, and going from aoEnviar to servidor still yields AoEnviar. I could try to defer the evaluation or react to the unchecking event, but that depends even more on ordering details. It is simpler to have each handler pass its own radio into Trocar and map that button straight to the value.

Once Trocar takes a parameter, the constructor can no longer call it to get its first layout. There it should call Detalhes() instead, because _op.Quando already comes from the options passed in, and the comment about CarregarAsync calling Detalhes again still holds. The test should pin down both transitions. For a non-admin, switching from the refused server option to "Não extrair agora" should hide the refusal and the provider combo, send the book, leave ExtracaoPadrao.Quando at Nenhuma, and create one book on the server with zero jobs. For the admin, the case should start from AoEnviar instead of Nenhuma, so the switch to the server option is actually exercised.